The Forms controls no longer build against the current DataAccess library. Their change handlers filter out control-originated changes using a ChangeSources name the compiler rejects. The controls should compile again, and they must still suppress only the echo of their own writes.

Three item change handlers share one rule. The generic one calls SetPropertyValue and OnPropertyBindingChanged, the digital one hands the property an inverted state, and the converting one goes through SetPropertyValue. Each skips the update when e.Source equals ChangeSources.Control, so a value the control wrote is not pushed back onto it. That member name is probably not what the library now calls this source. The sibling controls are moving to ChangeSources.ValueProperty and StopEdit for their ChangedByEditing checks, so ValueProperty is the source a control's own write now carries. I will compare against ValueProperty rather than try to bring the old name back. Restoring it would mean touching the shared library just to satisfy one file.

I need to be sure ValueProperty really is the tag on the control's own writes. If it is not, the echo returns, or real updates get dropped. A StopEdit commit is not ValueProperty, so it passes this filter and updates the property. That looks right, but it needs a look. A test should check four things. A write through the control's Value raises no OnPropertyBindingChanged. A process-side change does raise it. The digital handler still reports the item's own state rather than the inverted one. A conversion failure leaves the property untouched.